Closing the mission reward message marks the mission as collected but never hands over its rewards. A player who finishes "First Victory" and presses OK gets none of the listed gold. Collecting a mission should actually grant the rewards it displays.

Right now ClickMessageClose sets the mission state to GetFinish, refreshes the list with Show(), and updates the mission icon through CSDataCenter. m_GetMission.m_reward is used only to fill the message via m_Message.Show, so the reward is displayed and then dropped. The fix belongs at the moment of collection, in the same handler that writes GetFinish, so that marking a mission collected and paying it out cannot get out of step. I'll loop over each RewardInfo and pass m_ID and m_Amount to both CSDatabase.SetItemData and SetCoinData, with "Mission" as the coin source. That way one loop covers item rewards and coin rewards. I still need to check that each setter adds the amount rather than overwriting the stored value, and that each one ignores IDs it doesn't own.

A test should drive the "First Victory" mission through BtnGet and BtnOK. It should record Coin_General on m_PKHallRoad before pressing OK and assert the value is 500 higher afterwards, since that is mission_info's reward. It should also assert the state is GetFinish and the message is hidden.